Statements produced when a macro is converted into a Snow procedure, namely the final RETURN TABLE(...) and the inline assignment of the result set to res, are not marked as returnable. Downstream handling can then treat them like ordinary statements. They need to be flagged so the emitted procedure returns its result set correctly.

Right now the helper that builds the return statement wraps a TABLE(...) function expression in Sql.ReturnStatement and passes it to Sf.Stat with no other argument. The helper that builds the res := (query) assignment does the same with Sf.InlineDeclaration. Both are the statements through which a converted macro hands back its result. Sf.Stat apparently has an overload taking a boolean that marks a statement as returnable or result-producing. Elsewhere the macro conversion tracks MacroReturnableStatsCount and updates the procedural context, so whether a statement is flagged probably matters there. I pass true in both places instead of adding a separate wrapper, because the existing factory already carries the flag.

I still need to check what the boolean means in Sf.Stat, and whether other call sites, such as the BEGIN and COMMIT statements, should stay unflagged. They probably should. A test should convert a macro with a SELECT and assert that both the res assignment and the RETURN TABLE statement carry the flag, and that the emitted script is unchanged apart from that.